The high score load and save code opens a storage container and a file reader or writer but never disposes of them. The file handles and the container stay open, so later saves or loads of the high score file can fail or lose data. Both the container and the file stream should be released every time a load or save finishes, whatever path it takes.

In the load routine, I open a StorageContainer from objGame.StorageDeviceManager.Device, build the path to hiscore.dat, and open a StreamReader with File.OpenText. In the save routine, I open the container the same way and create a StreamWriter on the same file. Neither the container nor the stream is disposed. An unflushed writer may also leave the file incomplete, and the next open of the container or file can be blocked while the earlier handles wait for finalisation. There are early returns and checks between the open calls, and maybe exceptions too. That makes explicit Dispose or Close calls at the end fragile, because every exit path would need its own. The cleanest fix is C# using declarations on the container, the reader and the writer. Each object is then disposed at the end of its enclosing scope, in reverse order, so the stream closes before the container.

I should confirm the project's language version supports using declarations. If it does not, I fall back to using blocks. A using declaration disposes at the end of the enclosing block, not right after the last read or write, which is fine here. A test should save a score and then load it back in the same session to confirm the handles are released.